When several crafting, health or item-pickup messages appear one after another, an older message's five-second hide timer fires while a newer message is still showing. That older timer hides the panel and clears the text early, so the player sometimes misses the latest message. Each message should stay up for its full five seconds, and only the most recent message's timer should hide the panel.

Every message method turns on the PlayerMessages image, sets MsgText, and starts StopMsgs or StopItemPickupsMsgs. Both coroutines wait five seconds of scaled time, then disable the image and clear the text. Nothing cancels an earlier timer, so one started for a previous message can clear a message shown a second ago. I could stop the running coroutines before starting a new one. That means hunting down every call site and keeping a Coroutine handle, and StopAllCoroutines would also kill any unrelated coroutines on this behaviour. A simpler fix is a counter field, shownMsgs, that both coroutines increment when they start. Each keeps its own ticket, and after the wait it returns early unless its ticket still matches. Sharing one counter between the two coroutines matters because they drive the same panel, so an item-pickup message has to supersede a crafting message and the other way round.

The comment in the sulfur method, which describes the race, needs rewording. A test should show two messages started a couple of seconds apart, with the second staying visible until five seconds after it appeared. It should also show that a single message still hides after five seconds.